The in-game debug console class is called `cp`, and several related types have similarly cryptic names, such as `cy`, `cs` and `ew`. These names say nothing about what the types do. Tests and game code that build or hold the console are hard to read. The console type should have a descriptive name that everyone uses, and its behaviour should stay the same.

Right now the console tests build `new cp(new Game())` or `new cp(game)`. The helpers `TypeLine` and `Press` take a `cp` parameter and feed it keyboard state through `ProcessKeyboard`. `MainGame2` stores the console in the static field `adk`, typed as `cp`. The name gives no hint that this is the debug console that takes typed commands, echoes results through `RegisterEchoListner`, and works alongside `DebugSessionCommands`. I'm giving it a readable name, `GameConsole`, as a sealed class deriving from `DebugConsole` with a constructor that takes `Game`. I'm doing the same for the nearby opaque types, which get descriptive names: `BackdropRenderer`, `InstanceVertexBuffer<T>` and `CullCellContents`.

Every place that names `cp` has to move with it. That means the three test constructions, both helper signatures, the construction and field in `MainGame2`, and probably other call sites I still need to search for. The work is a rename only, so the tests themselves don't change in what they check. Typed registered commands still run with their arguments and echo. Unknown commands still echo an error. The remote command still joins the session and sends to the other gamer. If the tests compile and pass against the new type name, the rename kept behaviour intact.